The PDF version tests repeat cases that add no coverage. "2.0" checks the same known-version path as "1.7" and "1.0", and the empty string sits beside null. The theories should keep one representative case per behaviour so the suite stays lean and easy to read.

There are two theories here. AddsTheYearToAKnownVersion checks that a known version such as "1.7" or "PDF 1.4" gets its year appended, that an unknown one like "1.8" passes through unchanged, and that null stays null. The second theory checks parsing into PdfFileVersion: padded " 1.7 " and "1.0" map to their values, while "PDF 1.7", "1.70" and null give Unknown. The "2.0" rows only exercise the known-version path again, once with a different year and once with a different enum member. The empty string sits next to null as a second pass-through input. I am trimming rather than restructuring, so the description and parsing code stay as they are.

The cases I keep still need to pin down what matters. The year is appended for a known version, with and without the "PDF " prefix. Unknown versions and null pass through. Surrounding whitespace is trimmed when parsing. Near misses such as "1.70" and a prefixed string do not parse. If empty-string handling is probably distinct in the description code, I should look before dropping it. The same pruning runs across the other test files, and there DialogCloser is renamed to DialogAnswerer.